The self-test window is meant to show the result of all five interface checks: the offline order lookup, the offline GetZKS, the one-key calibration, the JS_EN calibration entry and the controller programming electrical-test entry. Today it stops at the first check that passes. When the order lookup succeeds, only that one row appears, and the other four services are never exercised. A technician therefore cannot tell whether the whole chain works. Every check should run and report pass or fail on its own row, regardless of how the earlier checks turned out.

At present the self-test method keeps one isSuccess flag. Each of the five blocks is guarded by "if (isSuccess == false)", and each block writes its own check's result back into that flag. So the first check that passes sets isSuccess to true, and every later block is skipped. The current comment says as much: each later block runs only while isSuccess is still false. That fits a fallback chain, but it does not fit a diagnostic, which has to report on every endpoint. The current test even fixes this behaviour: TJ0001 produces only "1.… 通过", and TJ0002 stops after check 2.

The smallest fix is to set isSuccess back to false right after each UpdateTestStatus call. Each row still shows its real result, and the next guard always lets its block run. I could remove the guards and the shared flag altogether, which would probably read more cleanly. Resetting the flag keeps the method's shape and ordering, and CreateLogWindow still runs first because AddTestItem needs the table panel. The fifth block needs no reset, since nothing follows it. I'll also reword the comment so that nobody restores the short-circuit.

The tests need updating. With the server up, both TJ0001 and TJ0002 should now produce all five rows. TJ0002 still fails check 1 but continues from there. For checks 3 to 5 to pass, the fixture store needs the fixed order those checks probably query, 1001001561503555, plus a calib record for the code those checks probably query. I still need to confirm that the fixture matches the values the checks actually send. The server-down case already lists all five as failed and stays the same. I'll rename the test to say that it runs all five checks.